The message-spawning switch in ChatRoomManager is padded with boilerplate. Each of the seven handled message types declares its own GameObject and ChatRoomMessage local, named go through go6 and msg through msg6, only to set senderName once. The numbered throwaway names make the cases tedious to read and easy to get wrong when a type is added or copied. I want each case to do the same thing it does now, with much less noise: spawn the right prefab under ContentParent and tag it with the sender's name. Behaviour must stay identical.

Right now each case of the switch on ChatRoomMessageType does the same three things. It instantiates its prefab under ContentParent into a fresh GameObject local. It fetches the ChatRoomMessage component into another local. Then it assigns senderName. The only real difference between cases is which prefab field is passed: HealMeFirstPrefabs, UseYourSkills, Noob, SlowHand, HealTheWrongGuy, RecoverStun or AssBurning. The locals are numbered so that they don't collide. That is the whole reason for the go1/msg1 through go6/msg6 naming, and it is the part that invites copy-paste slips.

I'm collapsing each case into a single chained expression: Instantiate, then GetComponent<ChatRoomMessage>(), then the senderName assignment. The locals are never used again, so nothing is lost. Because nothing is declared, the naming problem goes away entirely. The alternative the code suggests is bigger: map each enum value to its prefab and spawn through one shared path. That would remove the switch itself. But it changes how the prefabs are wired, and it raises the question of what to do with unhandled enum values. I'd rather keep this a purely mechanical tidy-up that leaves the case structure and prefab fields alone.

The edge cases keep the same outcome. The existing comment notes that a null prefab field makes Instantiate throw, and that still holds. If a prefab lacks a ChatRoomMessage component, GetComponent returns null. Before, the exception came at the senderName assignment through msg. Now it comes at the chained assignment, so the failure is the same. The three HealMeFirstPrefabs7 to 9 fields remain unused, as the comment says. I'm not touching that, and I'll keep both comments.

Nothing else in the project should need updating, since the method signature and the fields are unchanged. For a test, I'd want a play-mode check over each of the seven handled types. It should confirm that one instance of the matching prefab appears as a child of ContentParent, and that its ChatRoomMessage.senderName equals the name passed in. That pins down both the prefab selection and the name assignment across every case.